The compact collection classes, such as the attribute, expression, HTML attribute, join expression, member, namespace, parameter, project, query-ident and type element lists, each report a CollectionType, but the code that writes and reads element trees does not treat them as serializable collections. Compact elements that hold these lists, like metadata parameters with attributes or methods with parameters, probably cannot save and restore those children through the binary write/read path. Every one of these collections should be recognised as serializable, so that a saved tree reads back with the same lists it had.

Each of these classes derives from NodeList and implements its own typed interface, for example IAttributeElementCollection or IParameterElementCollection. Each overrides CreateInstance to return its own concrete type and exposes a CollectionType property that returns a distinct enum value, such as CollectionType.ExpressionCollection or CollectionType.TypeElementCollection. All of them are marked [Serializable]. What none of them declares is the interface that the serialization code probably uses to recognise a collection it may write and later rebuild.

That gap matters now because the compact elements keep their child lists as these concrete types. LiteMethodElement holds a LiteParameterElementCollection and a LiteExpressionCollection for Handles clauses. LiteMetaDataParameterElement holds a LiteAttributeElementCollection, and its WriteData comment says it writes the type, a direction byte, and then the attributes, with ReadData reading them back in the same order. If the writer checks for ISerializableCollection before writing a list, or the reader uses it to rebuild a list by its CollectionType, then these lists are skipped or cannot be rebuilt. I need to look at the writer and reader to confirm exactly how they dispatch.

The fix is to add ISerializableCollection to the base list of each of these classes. My guess is that CollectionType is what that interface asks for, since every class already has it and each value is distinct, so the interface can probably be satisfied without new members. I still need to confirm that against the interface's definition. I could instead make NodeList itself implement the interface, but not every NodeList subclass has a meaningful CollectionType, and the reader would have no tag to rebuild such a list from. Declaring it on each concrete collection keeps the opt-in explicit. It also matches the per-class pattern these types already follow with CreateInstance.

There are edge cases to watch. Several of the shared empty instances in EmptyLiteElements are ordinary instances of these same classes, so they will now count as serializable too. Their comment says callers must not add to them, which means reading one back must produce a fresh collection rather than the shared singleton. I also need to check that empty or null lists round-trip as "absent". The elements create their lists lazily and test them for null in Accept, GetDescendantChildrenOverride and CloneDataFrom, so reading must not turn "absent" into an empty list in a way that changes those paths. LiteMemberElementCollection keeps extra lookup behaviour behind its interface, and that behaviour needs a look to make sure it is not lost when the list is rebuilt.

Other collections also appear in EmptyLiteElements: LiteCaseClauseCollection, LiteCaseStatementCollection, LiteSourceFileCollection, LiteTypeParameterCollection, LiteTypeParameterConstraintCollection and LiteTypeReferenceExpressionCollection. They probably need the same interface wherever they are defined. LiteMethodElement stores a LiteTypeParameterCollection, so it would otherwise hit the same problem. I also have to check that the reader's mapping from CollectionType back to a concrete class covers every value these classes return, including HtmlAttributeCollection, JoinExpressionCollection and QueryIdentCollection.

A test should build a compact element with populated lists, for instance a metadata parameter with two attributes and a method with parameters, type parameters and Handles entries. It should write the element with WriteData, read it back, and check that each list comes back with the same concrete class, the same CollectionType and the same count and order. It should also check that the children have the right parent. A second case should start from an element whose lists were never created and confirm that it reads back without throwing and still yields no children. A third should confirm that the shared empty collections are never returned as the result of a read.